The context menu code for the MIC IR illumination menu uses a cryptic local name, `miciRIll`, with odd casing that is hard to read or search for. The same kind of unclear or misspelled local names appear across the client code. I want a readable, descriptive name in its place so the menu-building code is easier to maintain. Menu text, icons, handlers and behaviour must not change.

When `_receivedMIC.hasIRLight` is true, the current code creates a ToolStripMenuItem captioned "MIC IR Illumination" and stores it in `miciRIll`. It then adds four drop-down entries: OFF, ON, AUTO and AUTO COVERT ONLY, each with its own icon and click handler. Next it adds the item to `cms`, followed by a separator. The code works, but the name is hard to read, and its mixed-case "iR" is easy to mistype. I'm renaming it `irIllumination` to match the menu it builds. The same cleanup is going into other files, for example `dynString1` becoming `offText` and `tmp` becoming `result`.

This is a local variable, so the rename only affects the declaration and its five uses inside this block. Nothing outside the block refers to it. I'm leaving the captions, the resource icons (including `auto` on ON and `click` on both AUTO entries), the handler names and the order untouched. A behaviour fix belongs in its own change. No new test is needed: a clean build, plus a quick check that the four items still show and fire their handlers, is enough.